The PDF report export drops the last tagged control when a form uses every tag number up to the control count. Table cell text also seems not to land in the cell's intended paragraph. Every control should appear, with cell text placed correctly.

The export loop builds keys "Control 1", "Control 2" and so on, and looks each one up with FindControlTagOrder. iControls counts the top-level controls plus the children of each Panel or GroupBox, so it is an upper bound on the highest tag. The loop condition is i < iControls, so the highest tag is never tried, and a fully numbered form loses its last control. Changing the condition to i <= iControls makes the upper bound inclusive. Tags that do not exist are probably already handled by the lookup, since the count is only an upper bound. I also update the comment so it no longer describes the old behaviour.

In the cell-filling code, text goes through cell.AddParagraph, whether it fits or goes through FitLongStrToCell first. That creates a new paragraph in the cell. A local named paragraph already exists there, probably created for this cell with its own formatting, and it likely ends up empty. Adding the text through paragraph.AddText puts it into that paragraph. I need to confirm that paragraph really belongs to the current cell on both branches. Tests should check that a form whose tags run from 1 to the count renders every control, and that each cell holds its text in a single paragraph.